When a user who is not linked to any teacher signs in, their access record shows up in the users' access list without a proper name. Such an access should be listed under the login name that the site's sign-in service holds for that user's key, just as teachers' accesses carry a name. Admins reading the access log need to know who each entry belongs to, and a blank or wrong name hides that.

The access list built by UtilizadoresService.DaListaAcessosUtilizador fills Nome_Utilizador for each record. For accesses by teachers a name is presumably available from the teacher link. For a login with no teacher behind it, the name probably has to come from the membership store. The only lookup GalmelioMembership offers today is GetUser by login string, which is no help when all I hold is the user's ID. So I am adding a GetUser overload on GalmelioMembership that takes the ProviderUserKey, the same ID stored in D_LigacaoUtilizadorProfessor.FK_Utilizador, and passes it to Membership.GetUser. The service code that builds the list still needs a look so it falls back to this lookup when no teacher matches. It should also handle the provider returning Nothing for an unknown key without throwing.

For the test I don't want a real membership database. I will swap the static provider field on Membership by reflection for a small subclass of SignIn.StandInMembershipProvider that knows only key 7, named "ana", and restore the previous provider in a Finally block so other tests are unaffected. The test records an entry for user 7 with GravaRegistoEntradaUtilizador and reads the list back through the ConexaoUtilizadores setting. It then checks that the single access is named "ana". That pins down that the name comes from the key lookup and not from some teacher record.